When the protocol capture window's position is saved, the code that writes the screen index still carries a leftover temporary variable. It adds noise without adding meaning. The persistence code should be tidied so the value is written directly, with no change in what ends up in the registry.

Right now, after GetRelativePosition gives back the relative position and the screen index, the code casts newRelativeToScreenIndex to int and stores it in newIntScreenIndex. That local is used only once, as the argument to RegistryHelper.SetIntValue for "ProtocolCaptureWindowScreenIndex". I'll put the cast inline in the call and drop the local. The X and Y double writes right after it already pass newRelativePosition values straight in, so this makes the three writes look alike. The same kind of cleanup is happening in CaptureSettingsManager, where the bcso temporary is folded into the WebcamOnByDefault assignment.

The behaviour doesn't change. The same int cast is applied to the same value, and the key name is the same. The cast and the key name are the things to keep exactly as they are. A test that saves the window position and reads back the three registry values should pass both before and after.